At startup, the initialization state shows the loader, hides it on the first update and opens the main menu. It never reads the game data from the references. The player also cannot pause loading from the loading-pause screen, because nothing reports whether loading has finished. Startup should read the models data first, show progress on the loader, and honour a pause until the player continues.

Today GameLogicInitializationState sets the loader to 1 with "ui-loading" in Enter. On the first Update it flips a private bool, hides the loader, shows "MainMenuScreen" and logs. No data is built from the references, so anything that reads the models later finds them empty. The main logic now has StopLoading, which has to ask the current state whether loading is done, and the private _mainMenuShown gives it no answer. I'll replace that bool with a step counter and a public read-only LoadingFinished. StopLoading can check LoadingFinished, and Update returns early while Logic.LoadingPaused is set.

I'm doing one step per frame rather than everything in Enter. That way the loader can show an intermediate value (0.3) before the data is built, and a pause can take hold between steps. Step 0 sets the loader and constructs ModelsData from GameManager.DataManager.ResourcesManager.ReferencesManager. Its constructor probably fills the static data, which is why the result isn't kept. The next step sets the loader to 1, hides it, shows the main menu and marks LoadingFinished. I need a using for the ModelsManager namespace. A test should check three things: the menu appears only on the second unpaused update; while paused the step doesn't advance; and once LoadingFinished is set, StopLoading returns false.